The asset list grid wastes room on a small 240-pixel-wide screen. It shows a caption bar above the rows and a row header column down the left side, and neither is useful here. Hide both, so the data columns get the space and more of each asset entry is visible.

Right now AssetGrid is set up with AllowSorting off and ReadOnly on, but it keeps the default caption. The DataGridTableStyle built for m_Table also keeps its default row headers. On a grid this narrow, the row header eats width that the columns chosen by Global.Values.Show need. The caption eats height from the 228-pixel grid. Neither one carries information: the grid is read-only, and the caption has no text that means anything.

The simplest fix is to set CaptionVisible to false in the designer initialisation and RowHeadersVisible to false on the table style, next to MappingName. I'd rather do that than resize the grid or shrink column widths. Since the table style is created in one place, before the per-display-type switch, every display mode gets the change without touching each case. I still need to check that column widths in each case fit the reclaimed width sensibly. I also need to confirm that row selection and opening an asset still work without the row header, since taps then land on cells. A check should confirm there is no caption or row header in every display mode.